Installing or uninstalling with `ChoServiceHost.exe -i` (or the uninstall switch) only works when the command is started from the program's own folder. From any other directory, installutil cannot find the assembly, and the install quietly fails. A program file name containing spaces would also break the call.

Separately, decrypting a value whose encrypted text happens to begin with '/' is rejected and the usage text is shown instead. That is legitimate output for this kind of encoding.

Install, uninstall and decrypt should work no matter where the host is launched from and whatever the value looks like.

Today `InstallService` and `UninstallService` hand installutil only `Path.GetFileName` of the executing assembly. `ExecuteProcess` starts the child with no working directory set, so the child inherits the caller's current folder. A bare file name is therefore resolved against wherever the user happens to be. The name is also not quoted, so a name with spaces would be split into several arguments.

I could pass the full `Location` instead. I would rather run the child in the assembly's own folder and keep the short, quoted file name. That way anything installutil or the installer resolves relative to the current folder probably lands beside the program too, such as its log or the host's config. The `ExecuteProcess` doc comment has to say it now runs in the program's folder. Any other caller of `ExecuteProcess` would also pick up this working directory, so I need to check those callers.

For decrypt, the argument check treats a leading '/' as a switch, the same as '-'. Encrypted text can legitimately start with '/', so I drop that check and keep the '-' one. The edge case is that a stray "/?" right after the decrypt switch is now taken as text rather than triggering usage. I accept that, since a '/' switch in that position is unlikely.

The test should start the host from a different folder, for example by changing to the root and running the host by its full path with `-i`. It should assert that the exit code is 0 and that the output shows the installer reached its committed step, "OnCommitted". That proves installutil actually found and ran the assembly, rather than just exiting cleanly.